The ping-pong cryptic console cannot be played. The cursor's methods are empty stubs: initializing stores nothing, updating never moves it, collision checks always answer false, and reversing or accelerating does nothing. As a result, no input can ever hit an obstacle. The cursor should move across the track at its given speed. At an edge it should bounce back, or, when it is set to fall off edges, stop there and raise its fall-off event. It should report overlap with an obstacle, and it should be able to reverse and speed up so the console can be solved.

Right now the cursor's Initialize, Update, ReverseMovementDirection and Accelerate have empty bodies, and IsCollidingObstacle returns default. Because of that, the console's hit logic always finds nothing under the cursor. Everything the console does, such as finding the obstacle the cursor overlaps and speeding the cursor up after a correct hit, depends on the cursor keeping real state. So Initialize has to store position, width and velocity, plus the fall-off flag. I also keep a copy of the starting velocity in _baseVelocity.

The track runs from 0 to 1, with the cursor's left edge at _cursorPosition. In Update I advance the position by velocity times Time.deltaTime and return early while the whole cursor is still inside, meaning position ≥ 0 and position + width ≤ 1. Otherwise I clamp to the range 0 to 1 − width. Clamping rather than reflecting the overshoot is simpler and keeps the cursor from ever drawing outside the track. If the cursor falls off edges, I zero the velocity and invoke CursorFellOff once. Zeroing matters: later frames then stay in range and return early, so the event does not repeat every frame. If it does not fall off edges, I call ReverseMovementDirection, which negates the velocity. Accelerate multiplies the velocity, so the sign is kept and a bouncing cursor keeps its direction.

For collision I treat both ranges as closed intervals. The cursor overlaps the obstacle when its left edge is at or before RightEdgePosition and its right edge is at or past LeftEdgePosition, so touching edges count as a hit. Tests should pin down several things: a bounce at each edge, with the position clamped and the velocity negated; a single fall-off event followed by a stationary cursor; acceleration keeping the sign; and overlap true at exactly touching edges and false with any gap between them.